The layout-mapping save in the UCP export fails whenever none of the layout rows produces anything to insert, because it still tries to run an insert statement with no rows in it. Having nothing to save should count as a normal success, not a database error.

The method walks `_dtULM` and builds one INSERT made of `SELECT` blocks joined by `UNION ALL`, one block per row. Before the `SELECT` is appended there is branching that can probably skip a row. Then, depending on `_mode`, the statement goes on toward execution. If the table is empty, or every row is skipped, no `SELECT` is ever written. The SQL that is left is an insert header with no source rows, so the database rejects it and the caller gets a failure for what is really a no-op.

`ix` cannot serve as the signal because it only drives the `UNION ALL` joining. So I'll keep a separate counter, `cnt`, and increment it right where each `SELECT` is appended. After the loop, if `cnt` is zero, I return `Database_Transaction_Response.Success` before the `IMPORT` branch and everything after it. Skipping that later work is right here, since nothing was built that needs writing. A test should cover two cases: an empty `_dtULM` and a table where every row is skipped. Both should return Success and never run the statement. A normal table should still insert as it does now.